The converter's reverse conversion mangles currency text. It strips the decimal point, so "$12.50" turns into 1250, and it returns a long on success but a decimal zero on other paths. Entered amounts should read back as their true decimal values. Negative or unparsable input should give zero, so amounts users type are not inflated.

ConvertBack currently removes every non-digit with the "\\D" pattern. That discards the decimal point and the minus sign along with the currency symbol and group separators. Then long.TryParse parses what is left, so "$12.50" becomes 1250. Success also returns a boxed long, while the empty and non-positive paths return decimal.Zero, so the return type depends on the input. The fix is to keep digits, '.' and '-', and parse as a decimal with NumberStyles.Number in en-US. The comments say Convert formats in en-US, so parsing in the same culture matches the formatting, and a decimal result gives one return type throughout.

Edge cases: "-$5" becomes "-5", which parses as negative, and the existing resultValue <= 0 check returns zero. Text like "1.2.3", or a stray '-', fails to parse, and the failure path probably still gives zero; I should confirm that. Tests should pin down "$1,234" giving 1234, "$12.50" giving 12.50, and the negative and empty cases giving zero, all as decimals.